The ToJSON method on the device classes uses local names that misdescribe their contents. The variable holding one serialized device is called devicesJSONObj, which reads as plural. The loop variable that walks the fields of one attribute object is called attributes, which reads as if it held the whole attribute collection and sits close to this.Attributes. This makes the merge logic harder to follow. The names should be made accurate, and the same wording should be used in every device class that repeats this method. The serialized output must not change.

ToJSON turns the device into a JObject and first sets its "attributes" entry to null. It then goes through this.Attributes, turns each one into a JObject, and copies a key into attributesJSONobjAggregated only when that key is not already present and its value is not empty according to GoogleSmartHomeUtility.IsNullOrEmpty. The merged object, serialized with NullValueHandling.Ignore, goes back into "attributes", and the result is serialized compactly with nulls ignored. The logic is sound. The problem is the names. devicesJSONObj holds one device. The foreach variable attributes holds one key/value pair of one attribute, yet its name suggests the collection this.Attributes. With attribute, attributes and this.Attributes all in the same few lines, the first-non-empty-wins rule is hard to read.

I will rename devicesJSONObj to deviceJSONObj and the loop variable to attributeField. I considered also renaming attributesJSONobjAggregated, with its odd lower-case "obj", and attributeJSONObj. The aggregated name is already accurate, though, and touching it would widen the edit with no gain in clarity. Every use of both locals stays inside ToJSON, so nothing outside the method has to change. The same method body appears in several device classes, and I will apply the same two names in each so the copies stay identical. Some of those copies are probably in files I still need to open and check.

Local renames do not change compiled behaviour, so the output should be byte-for-byte the same. A test should pin that down with a device whose attributes set one key first to an empty value and then to a non-empty one. It should also include an attribute that cannot become a JObject and is skipped. The test should confirm that the merged key holds the non-empty value, that null members are left out, and that the JSON is compact.